The backout-plan logging in the spreader execution code has redundant explicit ToString() calls on UniqueID values inside string concatenations. In C#, concatenating with a string already converts these values, so the calls only add noise and trigger style/analyzer warnings. Please tidy these label and notification messages so they read cleanly. The logged and posted text must stay exactly as it is today.

In the backout plan handling, three messages build text by concatenating order identifiers. These are the "Backout plan exclusion" label, the "Attempted cancel of working backout order" label, and the reverse strategy notification posted through SpreaderHost.PostMessage. Some of them call poOrder.UniqueID.ToString(), this.mOrder.UniqueID.ToString() or legOrder.Value.UniqueID.ToString() explicitly. Nearby code, such as mOrder.UniqueID in the first label, already relies on implicit conversion. So the explicit calls are inconsistent and redundant. Each one sits in a "+" chain whose left operand is already a string, so C# converts the value the same way either way. I'm only removing the calls, not switching to interpolation or String.Format. A bigger rewrite would touch message layout, and the quirky spacing such as " )" and "[" should stay byte-for-byte.

One edge case: if UniqueID were null, the explicit ToString() would throw, while concatenation gives an empty string. That slightly relaxes behaviour rather than changing output for valid IDs. I'll leave the #pragma around the obsolete MessagePost.Asynchronous alone. Nothing else needs to change. A test, if any, should check that the label and notification text for a known order and leg ID is unchanged.